The record checks report findings by passing constants like EEL_DBZA_LENGTH_V7, EEL_DBUN_LENGTH or EEL_DBAL_LENGTH_V5 as error numbers. These names describe block lengths, not errors, so nobody reading a call can tell which error is raised, and a later change to a length constant could silently change a reported error code. Every error report in these checks should name its documented error number directly, with no change to which errors are reported or when. Lengths used as lengths should stay as they are.

Throughout this file, each failed rule calls EEL_ADD_ERROR or returns Misc.pfd_svchk_add_error with a constant whose name belongs to a block layout: EEL_DBZA_LENGTH_V7 when the creation date is not numeric, EEL_NCSZ_LENGTH for a bad creation time, EEL_DBZE_LENGTH for a non-numeric error-block flag, EEL_DBAL_LENGTH_V5 for a bad insurer number and for non-empty filler, EEL_DBNA_LENGTH when the correction flag is neither 'J' nor 'N', and so on. These constants are probably used here only because their values happen to equal the error numbers. The code stays correct only as long as those values never change, and a reader has to look up each one to learn what error is raised.

The fix is to write the error number itself at each reporting site: 60, 63, 64, 68, 79, 92 at both insurer-number sites, 99, 108, 127, 125, 133, 181, 261, 274, and 245 in the early return after the Misc.pfd_svchk_isdb check. I still have to confirm that each number equals the current value of the constant it replaces, so that no reported code changes. Mapping EEL_DBAL_LENGTH_V5 to 92 at both sites only works if that constant is 92. I need the same check wherever one constant is reused.

I considered adding a second set of named error constants instead of literals. The other checks share this pattern and refer to errors by number, and one existing comment already talks about "error 11 and error 12". Bare numbers therefore match how errors are discussed here and line up with the published error catalogue. A parallel set of names would just add another table that could drift from that catalogue. I keep the literals and rely on the surrounding conditions and comments for context.

I have to leave real length uses alone. EEL_DBEE_LENGTH is passed to Misc.pfd_svchk_is_empty as a byte count, and offset arithmetic uses fixed widths. Those stay, so I only touch arguments that act as error codes. The edge cases are the conditional paths: the correction-flag rule that fires only when m_iVerarbDate is at least 20130101 and mode is 2, the reason-code 41 case with the special flag in mode 1, and the reason-code 71 branch. Each keeps its condition and just gets a literal.

The same substitution is needed in the sibling checks, which use the same misleading names: the DBZA, NCSZ, DBFR and DBUN numbers, the DBAL and DBAE variants, and the VOSZ check, where EEL_DBAV_LENGTH_V6 and V5 really mean errors 13 and 12. There, EEL_VOSZ_LENGTH is still compared against the record length and has to stay a length. Once nothing uses the length-named constants as error codes, any of them left unused can probably go, but I need to search the project before deleting any.

A test should confirm the reported codes do not change. For each rule, I'd feed a record that breaks only that rule and assert the exact error number: a non-numeric creation date gives 60, an invalid time gives 63, a correction flag other than 'J' or 'N' gives 125, non-blank filler after the insurer number gives 92. The same inputs run before and after the change should produce identical error lists.